The continuity panel's reference sources section has fallen out of step with the current continuity library and with the rest of the panel. A confirmed quotation keeps only a snippet and no record of the chapter text it came from, so later edits are never flagged for review. Opening a source can leave unsaved continuity edits behind without asking. Removing or confirming a source does not tell the window that something was saved. A source whose chapter was deleted vanishes from the list. Timeline runs cannot be resumed from the panel. All of this should work reliably.

Today the method that draws a reference's sources lists every reference source in the series. It keeps the ones whose `ReferenceId` matches the selected entry and whose book still exists. It also drops any source whose `ChapterId` no longer matches a chapter in the loaded books. For each confirmed source it reads the chapter, shows a "Source changed" note when the stored hash differs from the chapter's `ContentHash`, and adds Open and Remove buttons. For chapters without a confirmed source it scans the body for a mention of the entry and offers a Confirm button. The rest of the view already calls this method `RenderSourcesAsync`, and the continuity model now uses `EntryId` on sources and `Entry` on mentions. So I rename the method and switch to the new member names.

The staleness check is the real bug. Confirming currently calls `CreateReferenceSourceAsync` with `mention.Snippet` and a null argument that is probably the hash. A source created that way never has a `SourceHash`, so the "Source changed" warning can never fire for it. I build a full `LocalReferenceSource` and pass it to `SaveReferenceSourceAsync`. It gets a new id, the series, `captured.Id`, the book, the chapter, an empty string for the field I leave blank, the exact text cut from the body at `mention.Start` for `mention.Length`, and the chapter's `ContentHash`. Storing the exact substring rather than a display snippet keeps the quotation honest. Using `captured.Id` instead of `reference.Id` matters too: if the selection changes before the click, the old closure would attach the source to the wrong entry.

Removal moves to `DeleteReferenceSourceAsync(source.Id, source.Revision)`. Passing the revision lets the library reject a stale delete rather than silently removing a newer edit. Both confirm and remove now re-render and then raise `Saved`, so the host knows continuity data changed. Open no longer calls a local helper. It awaits `CanLeaveAsync()` first, so unsaved edits in the panel get a chance to be kept, and only then raises `SourceRequested` with the book and chapter. Navigation then belongs to the window rather than the view.

For deleted chapters I stop filtering the source out. A source whose chapter is missing should still be listed so the author can remove it. The chapter-existence check moves to the read: I only call `ReadChapterAsync` when the id appears in that book's `chapterSummaries`, and otherwise the chapter is null. One edge case follows. With a stored hash and a null chapter, the hash comparison differs, so a missing chapter also shows the "Source changed" warning. That seems right, since the quotation can no longer be verified.

In the timeline runs list, the scope label now resolves book ids through `Source(id) ?? ""` instead of `BookTitle`. That probably fits how the view now resolves book choices, and unknown ids still drop out through the empty-title filter. I also add `ContinueTimelineRun`. It raises `TimelineRetryRequested` with the run's series, books and id, but only when an agent is available and no analysis is running, so a resume cannot start alongside a live run. The callers of `SourceRequested`, `Saved` and `TimelineRetryRequested` in the window still need a look.

Tests should pin these down. Confirming a mention stores the exact body substring and the chapter hash, and editing the chapter afterwards shows the warning. A source pointing at a deleted chapter is still listed and can be removed. Remove passes the source's revision and raises `Saved`. Open does nothing when `CanLeaveAsync` returns false. Continuing a run is ignored while analysis is running or no agent is available.